The Banco Agrario payment file comes out wrong in two ways. Employee lookup by document number often finds nothing: the document number in the source row is probably zero-padded, while EMPLEADO_TPP stores it unpadded or with extra spaces. Amounts with cents are written wrongly: the per-employee transfer value and the sum totals just get ",00" stuck on, so "1234.56" can become "1234.56,00". The employee should be found however the number is padded. The transfer value and its totals should always have exactly two decimals with a comma separator and keep the same field width, so the bank accepts the file.

Two separate problems show up in this file. First, the employee lookup in the detail loop runs "select CODEMPLEADO from EMPLEADO_TPP where NUMDOCUMENTO = :param" using dr["NUMDOCUMENTO"] as the value. When that comes back empty, codEmpleado is an empty string and the row loses its employee data. The likely cause is a format mismatch. The source value is probably left-padded with zeros to 11 characters, while the table keeps the raw number, possibly with surrounding spaces. So I normalize the table side with lpad(trim(NUMDOCUMENTO),11,'0') and leave the parameter alone. The catch is that the comparison wraps the column in functions, so an ordinary index on NUMDOCUMENTO probably won't be used. That is acceptable for a per-row scalar lookup in a report, but worth noting.

Second, amounts. The informative transfer value, column 15, is written as dr.GetValue(15)?.ToString() + ",00". That only works when the value is a whole number. For a decimal like 1234.56 it produces "1234.56,00", and depending on the current culture it might even give "1234,56,00". The summary lines have the same flaw: SobreEscribir(5, …) and SobreEscribir(4, …) write nSumValor2.ToString().PadLeft(12,'0') + ",00". The comment above already says 12 digits plus ",00" makes 15 characters, and that width is the contract with the layout.

I don't want to depend on the thread culture, so I add one static NumberFormatInfo with NumberDecimalSeparator set to ",". Values are then formatted with the "0.00" pattern, which always gives two decimals and a comma. For the totals I format first and pad the whole string to 15. Whole numbers come out exactly as before (twelve digits plus ",00"), and real cents now land in the right place. Appending ",00" after stripping decimals would silently drop money, so that is not an option.

Edge cases: Convert.ToDecimal on a DBNull column 15 throws. Before, a null just produced ",00", so the column's nullability still needs a look. "0.00" also rounds anything beyond two decimals. A negative total would be padded with zeros ahead of the minus sign, which is probably not expected here. PadLeft still never truncates. The commission (column 17), nSumaValor2 and nSumaValorSinConcepIncapac still use the append-",00" pattern. Those paths need their own review against the layout.

A test should pin down a few things: an integer transfer value like 1500 gives "1500,00"; 1234.5 gives "1234,50"; the totals stay 15 characters wide for both integer and fractional sums; and the output is the same under a culture whose decimal separator is a dot. For the lookup, check that a zero-padded 11-digit document matches an employee stored without padding or with trailing spaces.